The town test suites each keep their own copies of the same helpers. HolidayTestScene has a save-data round trip and art builder. PetsKit has another round trip and a run-for-time helper. TouchTestScene owns camera and screen-point helpers. HolidayTestScene also rebuilds the input reset, the resource-cache clear and the manager prefabs by hand. Tests reach across fixtures to borrow them, so a holiday item test depends on the holiday scene class even when it needs nothing from that scene. I want one shared home for these general helpers, with the fixtures using it, so every suite round-trips saves and resets state the same way.

Right now the holiday item tests, such as the puck, ski, wild animal and movie tape checks in this file, call HolidayTestScene.RoundTrip to save and restore data and HolidayTestScene.Art to build SVG art lists. The pets tests do the same job through PetsKit.RoundTrip and PetsKit.Run. TouchTestScene supplies MakeCamera and ScreenPoint. The HolidayTestScene constructor resets DPInput's private statics by reflection, clears ResourceManager's cache, and builds the ItemSoundManager and VisualEffectsManager prefabs inline.

The underlying problem is where these helpers live. Serialization round trips, camera setup and static resets are not about holidays or pets, yet each fixture owns its own version. That duplicates code and makes tests depend on fixtures they don't use. It also lets the round trips drift apart, so two suites could serialize differently.

I'll move the generic pieces into TownTestKit. That means RoundTrip, ForgetStatics, MakeCamera, ScreenPoint, a Wait for advancing time, and the two manager prefab builders. The holiday-specific art and editor helpers, Art and Editor, go to HolidayAreas, which already hosts MovieTape and RegisterCottonCandyFood. I could have left RoundTrip on HolidayTestScene and just forwarded it. But that would keep the cross-fixture dependency this change is meant to remove.

In this file the changes are mechanical. The pucks and skis lists come from HolidayAreas.Art with the same names and counts. Each save-data check calls TownTestKit.RoundTrip instead. Everything else stays as it is: the SVGIndex, UniqueId, ItemId, wild animal type and MovieType assertions. The other suites need the same swap. That covers the coconut, the scarf, the cotton candy, the pottery pot, the pet resort cake, and the film and breathing-machine tests with their ScreenPoint and Wait calls. The HolidayTestScene constructor should call the shared reset and register the shared prefabs. I need to check that TownTestKit.ForgetStatics still clears DPInput's initialized and instance fields and the loaded-asset cache, as the constructor does today. I also need to check that ItemSoundManagerPrefab with an empty sound list gives the same bare SoundPlayer and ItemSoundManager pair as before.

One edge case is that PetsKit.Run and TownTestKit.Wait must advance the engine the same way. If they don't, the breathing machine's head timing after release would shift. Another is that the shared visual-effects prefab must still wire the steam, dripping, sparkle, dragging and wrap effects and the wrapping SVG renderer.

No new tests are needed. The existing assertions already pin the behaviour: indices survive a round trip, a second item fed saved data matches the first, and the broken pot state persists. If all of them pass unchanged against the shared helpers, that shows the consolidation kept the behaviour.